Loading a single attribute group (AttributeDaste) returns only its header fields, and its list of detail rows comes back empty even though the details are stored. Callers that read a group need its detail rows back as well, in a stable order by name, so that a read round-trips what was saved.

Today the single-record Select on the AttributeDaste DAL runs one SelectOne against [AttributeDaste] and returns the model as is, so LstAttributeDasteDetail is never filled. The detail DAL has no way to read rows by parent: it can only insert them and delete them by GAttributeDasteID. I'll add a read-by-parent query to the detail DAL that filters on GAttributeDasteID and orders by AttributeDasteDetailName. It takes the same optional SqlConnection, SqlTransaction and DatabaseName parameters as the other methods, so it works inside the caller's transaction.

Select will then attach the details only when the header is found, so a missing ID still returns null. I'm leaving SelectAll alone, because loading details there would cost one extra query per row. The test should insert details "a" and "b" and check that Select returns exactly those names in that order.